The macro declaration statement still creates its text parser, and checks token kinds, with an old set of option and token-kind names. Sibling statements (submodel declare, create index, for, while, variable declare) are being moved onto one shared vocabulary for the parser options and token kinds. Without the same move, this file no longer matches how the shared parser is configured and read elsewhere. Macro parsing should keep its current behaviour: an optional parenthesised parameter list, a required Begin/End body with its existing error, and parameter substitution in the macro value.

Today the declaration parser is built with gtpDefault minus gtpAllowExps. After the macro code it treats a gtkSymbol token as the parenthesised parameter list. It strips the first and last characters and shifts the offset one past the opening parenthesis before passing the text to _params.ParseText. It then requires a gtkBlockBegin token and otherwise reports "宏值必须用Begin/End括起来". When substituting parameters into MacroValue, it builds a second parser with gtpDefault and adds '.' as a delimiter. Other statements are being switched to explicit option flags and to the token kinds tkBracketBlock and tkBeginEndBlock, so this file has to follow.

I'll spell out what each parser needs instead of subtracting from a default. Here that is tpoBracketBlock, so the parameter list comes back as one token with its parentheses. It also needs tpoBeginEndBlock, so the body comes back as one block, and tpoSkipComment, so comments are skipped as before. The parameter check becomes tkBracketBlock and the body check becomes tkBeginEndBlock. The Substring(1, Length - 2) trimming and the +1 offset stay as they are, on the assumption that the bracket token still includes both parentheses. I'll reword the inline comment from "symbol token" to "bracket token". The substitution parser gets the same three flags. The '.' delimiter stays, and probably the '@' handling described next to it, though whether bracket blocks now hide parameter names nested inside parentheses in the macro value needs a look.

Tests should cover a macro with parameters, a macro without them, and a body missing Begin/End, checking that the error position is unchanged. They should also cover a parameter error inside the list reporting the right offset, a comment between the parts, and substitution where a parameter is followed by a member access or sits inside parentheses.